When the CCD settings are applied and sending them to the device fails, the form just stays open with no explanation. The INI file is already updated, so the user has no idea the hardware never received the new values. A failed send should show a clear message in the user's chosen language (Chinese or English), and the form should stay open.

Right now the handler writes the average number and exposure time to CCDSystemPar.ini. It then builds the 12-character "#CCDInt:...%" string and calls frmMain.myFtdiDevice.Write, and closes the form. Any exception lands in an empty catch, so the form stays open with no feedback. Worse, FTD2XX_NET's Write probably reports most failures through its returned FT_STATUS rather than by throwing. A not-open or I/O-error status would slip past and the form would close as if the send had worked.

I'll check the return value against FTDI.FT_STATUS.FT_OK, which needs the FTD2XX_NET using. A bad status throws, so it shares the existing catch path with genuine exceptions. That catch then shows a MessageBox, with the Chinese text when frmMain.ShrLanguage is 0 and English otherwise, matching how the form picks language elsewhere. The INI write still happens before the device write, which the comment already documents, so I'm only updating that wording. I'm not checking uWritten against 12 here. A test should pin three things: a non-OK status keeps the form open and shows the message, FT_OK closes it, and the message text follows ShrLanguage.